When a placed projection has no height info of its own, the fallback reads the height from the model definition's first `DhGeModelPlaatsing` element. Definitions built only from 2D pyramids have no such element, so the lookup throws and processing of the placement group stops. In that case the height should come from the pyramid element, so these models can be processed.

Right now `hoogte` is taken from `visible.PlaatsingsGegevens.Plaatsing.HoogteInfo?.ElementHoogte`. When that is null, the code falls back to `OfType<DhGeModelPlaatsing>().First()` on the definition's `Elementen`. `First()` throws on an empty sequence, so any definition that has no model-placement element breaks this loop. The code just below already expects definitions without placements, since it checks `alleElementen.OfType<DhGeModelPlaatsing>().Any()` before using them. That suggests a definition can be made of `DhGe2DPiramide` elements, which also carry `HoogteInfo`.

I'll keep the placement-first order. I'll check `Any()` on the `DhGeModelPlaatsing` elements and take the first one's `HoogteInfo` if there is one. If not, I'll take the first `DhGe2DPiramide`'s `HoogteInfo`, and read `ElementHoogte` from whichever I get. This stays a single expression, so the variable and the loop body don't change. I could pull the definition into a local first to avoid the repeated dictionary lookups. I'm keeping it inline to keep the change small.

A definition with neither element type will still throw, and so will a null `HoogteInfo` on the chosen element. Probably both need a look, because it's unclear whether they can happen. A test should cover a pyramid-only definition whose placement has no `HoogteInfo`, and check that the pyramid's height is used. A second test should check that a definition with a `DhGeModelPlaatsing` still uses that element's height.